Package updates today only handle file downloads. Before it downloads anything, an update package should also be able to upload something from the device back to the service, such as a log or EEPROM dump. It should also be able to delete stale files on the device and create folders. The history the user sees should list these steps with the same numbering as the downloads. The Lorsatix group-file test and the F5 test should cover this, so we can confirm device logs are collected and obsolete databases are removed during an update.

Right now the Lorsatix test checks that a group-file update installs the gui binary and the system image. It also checks that the history is the four lines "Downloaded Files (2/5)" through "(5/5)". Nothing in that package reads from the device or removes anything. The service-side test shows the F5 package metadata now carries the UpdateType values Upload, Delete and NewFolder alongside File, Firmware and Prompt, so the client has to act on those item kinds. Upload items also change how items are filtered for download, since they are not fetched like files.

For Lorsatix I'll capture the bytes of logs/events.log from the copied device before connecting. After the update I'll assert they land under Service.State/uploads/LX200301/events.log. Comparing bytes, not text, avoids newline surprises. I'll also assert db/gm_tune_old.db no longer exists on the drive. The step count grows from 5 to 7, so every history line is renumbered. The expected history becomes "Read Log (2/7)" and "Deleted file (3/7)", then "Downloaded Files (4/7)" through "(7/7)". Building that string from the two new labels plus the mapped numbers keeps the test readable and the ordering explicit. The ordering matters: the upload must run before the delete and both before the downloads.

I'm renaming the test to mention the upload so its purpose matches the F5 counterpart. The existing checks on the device info, gui.bin, group_update1.itfg and the receipt still stand. The fixture data for LORSATIX probably needs the log file and old database present, and the package definition needs the two new items. Both still need a look.